Building a diagnostic report fails or misreads file change dates on machines whose culture is not the one the dates are written in, such as en-US. GARVANEXLogs files should be kept only when changed within the period, and the license section should always appear.

Today GetFileItemInfo turns the ChangeDate string into a DateTime with DateTime.Parse, which uses the current culture. The string is written as day.month.year with a 24-hour time, so under en-US a date like the 13th throws, since an unparsable string throws here, while days up to the 12th silently swap day and month. I will use ParseExact with "dd.MM.yyyy HH:mm:ss" and the invariant culture, so reading matches writing whatever the user's culture is. I still need to confirm that the writer in FileSystemInfo really uses exactly that format. Null still maps to default(DateTime), and I will update the summary comment to match.

This matters because I also want the GARVANEXLogs search to filter by change date, so it gets the extra flags the HASP search uses, minus reading the version, and that comment needs adjusting. I will also add GetLicenseSystem to the Parallel.Invoke block. A test should run under en-US with a fresh log dated on a day past 12 and a 30-day-old log, expect only the fresh one, and restore the culture afterwards.